When this exporter writes an "ec" record, the entity-type field is not guaranteed to be the plain numeric code that readers expect. If the type renders as text, for example as a name, re-importing or exchanging the file breaks. The field must always be the integer type code.

Right now the "ec" line builds its second field with .Tipo.ToString.Trim(). That only yields a number while Tipo is a plain integer. Elsewhere the undo reader now reads Tipo with ReadInt32 instead of ReadInt16, which suggests Tipo is now a 32-bit enum-like type. If so, ToString probably returns the member name instead of the value, and the "ec" line would carry a word where a number belongs. I will write CInt(.Tipo).ToString(). That pins the output to the numeric code no matter how Tipo is declared, and it keeps the existing file format, so old files and readers still work. Teaching every reader to parse names would change the format instead. An undefined value still comes out as its number.

The rest of the line stays as it is, including the vertex upper bound and the layer name. The same conversion has to go into the sibling writer that uses ControlChars.SOH, for both its "ec" and "et" lines. The undo writers also need a look, to be sure they emit Int32 so they match the new reads. A test should export an entity with a known type and check that the second field parses as that integer. It should also check that re-importing the file gives back the same Tipo.